The scene is built from the game's classes, and every scene-level component starts with its compile-time defaults. The values that the real scene gives those components (tuning numbers, references, settings) are lost, so the game behaves differently from the authored scene. The scene-level components need to start with those authored values, read from a settings file beside the host, before the player's commands run.

Right now the scene setup sets EngineLoop.StartsInactive to IsWindow. It gathers EventSystem plus the game's scene-level types, sorted by name, and creates them through EngineLoop.LoadScene. For each resulting component it only sets gameObject active unless the type is a window. Nothing gives the components the field values the scene would have serialized, so they all run with defaults. The scene itself is not written, so I need a data source. A JSON file named Scene.json, keyed by component type name, sits in AppContext.BaseDirectory. I parse it once with Newtonsoft's JObject, and for each component that has an entry I pass that object's text to JsonUtility.FromJsonOverwrite. That reuses Unity's own serialization rules and writes only the fields listed. Types with no entry keep their defaults.

I apply the values before SetActive. That way, if activating a component makes it start work, it probably starts with its configured state. A missing file will throw. I accept that for now, since the scene depends on it. The file still needs to be copied to the output directory. The class summary should mention Scene.json. A test should load the scene and check that a component named in Scene.json carries the overridden field while an unnamed one keeps its default.